GetLastSystemBootUpTime queries WMI but never releases the management class, the instance collection, or the individual management objects it enumerates. Repeated calls leak unmanaged WMI/COM resources. The method should release everything it acquires while still returning the same boot time.

Right now GetLastSystemBootUpTime builds a ManagementClass for Win32_OperatingSystem and calls GetInstances to get a ManagementObjectCollection. It loops over each ManagementObject and parses LastBootUpTime through ParseCIM. None of these objects is disposed. All three wrap COM/WMI handles, so they hang around until finalization. In a long-running process, or wherever this method is called often, that probably adds up. The fix is to put the class and the collection in using blocks. Each enumerated ManagementObject also needs disposing, because disposing the collection does not dispose the objects it handed out.

I'll keep the foreach and wrap the body in using (mo). The alternative is to rewrite the lookup to take only the first instance. That would change the behavior: the current code keeps the last parsed value and returns DateTime.MinValue when there are no instances, and I want both of those to stay. A test should confirm that the method still returns a plausible boot time earlier than now. A leak check across many calls would help but is harder to pin down.